The DSN sent for a work stoppage is incomplete. When a sick leave (reason 01) is recorded on one of an establishment's contracts, the event's DSN should cover only that employee and contract. Its file should carry the stoppage block: reason, last day worked and expected end. The resumption DSN should give the return date and its reason. The establishment's monthly DSN should also list the month's stoppages and report a contract change such as a new PCS code, with the former value and the date of the change. Without these the declarations do not describe the stoppage or the contract's history.

Today the establishment's DSN calculation takes every contract of the establishment that overlaps the period. It does not check whether the superviseur request comes from a planning event. A sick-leave request on one contract therefore drags in every other employee of the establishment. On the writing side, after the contract block and before its payments, the generator goes straight from the contract's end (S21.G00.62) to the payments and then the seniority. It writes no former contract values (S21.G00.41), no stoppage (S21.G00.60), no therapeutic part-time (S21.G00.61) and no other suspension (S21.G00.65). So even a correctly computed stoppage never reaches the J4 file.

The request already knows its contract through dsnSuperviseur.idCtt. I will restrict the contract list to that contract when idCtt is non-zero and keep the whole list when it is 0, which is the monthly case. A separate code path for event DSNs is the alternative. Filtering at the point where the contracts are selected keeps everything downstream unchanged: affiliations, payments, aggregated contributions. To find a contract's events I will combine two sources: the links the planning save writes (EVENEMENT_CONTRAT) and the events the payroll has processed (EVENEMENT_TRAITE). Each event's parameters are looked up for the establishment first, then for the whole file.

For the file itself, the S21.G00.41 records are stored one rubrique per row, with a "date=former value" string. I will group them by the date before the '=' and write S21.G00.41.001 once per date. The rubriques then follow in ordinal order, so the output is deterministic. The stoppages are selected by employee (idSal) within the DSN, not by contract. Each stoppage's therapeutic part-time periods are nested under it. The other suspensions are selected by contract. Empty values should drop out. The subrogation flag is written only when true, the 40/65 amounts only when non-zero, and the bank only when found. The test relies on 60.001, .002 and .003 being consecutive, so DateNorme of an empty date probably has to yield nothing. That still needs a look. The comparison of contract declarations needs an entity describing which fields map to which 41 rubrique, and an identity conversion for the contract declaration itself.

The existing J10 test already creates and deletes a stoppage DSN, so I will extend it. I add a second contract so the filter is actually exercised. I fill the birth date, NIR and title, which generation probably requires, and a PCS code of 381a. Then I save a sick leave from 5 to 16 January 2026 with last day worked 2 January. Two local helpers keep the rest readable. One runs the service's TraiterBulletins for the file and period and reloads the context. The other generates the file for a given DSN with a test cabinet into a temporary directory and strips carriage returns.

The first pin is that the request is computed and holds exactly one contract declaration, the right idCt, and one employee. Its stoppage must read reason 01, last day worked 20260102, expected end 20260116 and no actual end, and the file must show the three 60 rubriques with dates as ddMMyyyy. Next, after setting a resumption date of 17 January and reason 01, the resumption request must be nature 04 and computed, with dDateFin and sMotifFin filled. The event now has several requests, so I take the first one rather than a single one.

Last, I change the PCS code to 382a, create a monthly request (nature 01, type 01) for the establishment and flag the file's progress as having a DSN to compute. Its file must contain S21.G00.41.001 with 01012026 followed by 41.004 '381a', plus the month's 60.001. That checks that the monthly path, with idCtt 0, carries both the change and the stoppage.